When the chart computes intraday points locally, commodity type "08" is drawn against the wrong reference close. It uses Zrsp, the previous close, but it should use the previous settlement price. The query path already does this for "08", so the two paths disagree. Both should treat "08" like "05".

When _LocalCalculateFSPoint is set, the adapter looks up the commodity for MDViewModel.SymbolFull. It then picks the reference close that it passes to Parameter.UpdateData together with the high, low and open. Today only m_strCommodityType "05" selects PrevSettlementPrice. Every other type falls back to Zrsp. The existing comment admits that the query path also treats "08" as settlement-based, so a locally drawn "08" chart is baselined differently from a queried one.

The smallest fix is to widen the condition so that "08" joins "05". I am not adding a lookup table, because these are the only two codes the comment names. If Com is null the null-conditional comparisons stay false, and the code still uses Zrsp as before. I should probably check whether the query path reads the type the same way, so the two do not drift again. A test should check that, for types "05" and "08", UpdateData receives PrevSettlementPrice. For other types, and when no commodity is found, it should receive Zrsp.